The pulse/frequency/state parameters in the dataset parameter container are declared but never get a data object, so Dev_MapMeasuringModePulse_1, PFS_StateMode_1, PFS_PulseMeasuringMode_1 and PFS_PulseValue_1 stay null. Anything that reads them fails, and they are effectively missing from the container. Their dataset affinity is also still written in an older form that no longer lines up with how the up/download dataset marks its members. Each of these parameters should exist as soon as the container does, carry its attribute set, and still belong to the download dataset as the comments describe.

Right now the container declares Dev_MapMeasuringModePulse_1, PFS_StateMode_1, PFS_PulseMeasuringMode_1 and PFS_PulseValue_1 as bare public fields with no initializer. Nothing in this part of the class assigns them, so after construction they are null. Each one has a matching static attribute method (Dev_MapMeasuringModePulse_1_Attrs and so on) that builds the attribute array: enumeration lists, validation constraints, dependencies, refresh lists, labels, help texts and user levels. Those arrays describe the object, but nothing ties them to an actual EDDEnumerated16DataObject or EDDFloatDataObject instance.

The fix I am going for is to create each data object right at its declaration. I will wrap the matching _Attrs method in a DataObjectBase.AttributesProvider and pass it to the constructor. The same treatment is going into the sibling partial files for the CO_, SU_ and FLOW_/MID_ fields, so every declaration in the container follows one pattern. I could assign the fields in a constructor or an init method instead, but that spreads each object over two places and makes one easy to miss. A field initializer keeps the declaration and the instance together. For these initializers to compile, the _Attrs methods must be static, because a field initializer cannot reach instance members. I need to confirm that for all four methods. Passing a provider rather than the finished array probably means the attributes are built when the framework asks for them, not when the container is created.

The second part is the dataset affinity. The attribute sets for Dev_MapMeasuringModePulse_1, PFS_PulseMeasuringMode_1, PFS_OutSignalInvert_1, PFS_OperatingMode_1 and PFS_StateFailsafeMode_1 still build DatasetAffinityAttribute from _String_UpDownloadDatasetParameter plus LocalizedOperationTypeEnum.Download. The form I need to use takes a numeric affinity first and the dataset name second. I plan to pass 3 in all five places. I should check in the attribute's definition what 3 stands for. The nearby comment says that DatasetAffinityAttribute with Download places a parameter in the download dataset, and the dataset name suggests both upload and download. If 3 turns out to mean something else, that comment becomes misleading and needs rewording. I will not change which parameters carry the attribute. The simulation parameters that lacked it should still lack it, so they stay out of a dataset download.

For edge cases, the attribute array indices and sizes stay as they are, because only the affinity entry is rebuilt in its existing slot. The RefreshParametersAttribute entries name Dev_MapMeasuringModePulse_1, PFS_PulseMeasuringMode_1 and several simulation fields by string. Those names must keep matching the field names, and I am not renaming anything. Initialization order also matters: field initializers run before the base DataObjectContainerBase constructor body. If that base registers or walks fields during construction, it will now find real objects instead of nulls. That is probably the desired effect, but I will check that nothing registers them a second time.

Other parts of the container probably still need the same treatment. This includes fields elsewhere in this file and in other partials that remain uninitialized, plus any other place that still builds DatasetAffinityAttribute the old way. A project-wide search for the old constructor call and for bare data object declarations should find them. Any code that used to create these objects lazily or null-checked them can probably be simplified, but that still needs a look.

A test should construct a DatasetParameterContainer and assert that each of the four fields is non-null and has the right type. It should also check that each object exposes the attributes from its _Attrs method, such as the label key and the user level. Finally, it should confirm that the parameters with a dataset affinity appear in the up/download dataset, while simulation parameters without that attribute do not.